The round-trip test saves three orders that all get the same total, so it cannot show whether a reloaded session filters customers correctly by a condition on their related orders. I want the test to pin down that collection-based filtering with sorting works after reload.

Right now each order's Total is c[0].Length * 10. All three names, Cid, Ann and Bob, are three letters long, so every order totals 30 and any condition on Total matches all of them or none. I want distinct totals tied to the customer, so I derive them from the first letter: c[0][0] - 'A' gives Cid 2, Ann 0 and Bob 1. The existing assertions on the second session look up customers by Name and Title, so they should not depend on Total, though I still need to check the rest of the method for anything that assumed 30.

Then I query the second session for customers whose Orders collection has an entry with Total >= 1, sorted by Name ascending. The limit argument is 0, which probably means no limit. The bound is chosen on purpose: Bob's total of 1 sits exactly on it and must be included, while Ann's 0 falls just below and must be left out. The expected result, in order, is Bob then Cid, so the test checks both the filter through the collection and the sort. I compare it with the existing Names helper, and I assume ArrayList is already imported.